The measured-data parsing and conversion code is hard to read because its locals carry throwaway names. The parsed-column list is called obj, the parse result tuple is (rtn, val), and several methods assign a value to a temporary variable only to return it on the next line. Related code has the same problem with names like temp, pr and lst. I want these renamed so each name says what the variable holds, and the needless temporaries removed. Parsing, row serialization and item creation must behave exactly as they do now.

The row parser walks ParseConfigurations in order. For each column it calls TryParseFunc, which returns a tuple of an error string and a value. If the error string is non-empty, it builds an error message from that string, the raw value and itemsIndex, and returns false. Otherwise it appends the value to a list named obj. When a row runs out of items early, and the fallback condition holds, it builds a MeasuredItem from the first five entries with an empty Comment2. At the end it builds one from all six entries. The serializer puts the row array into a local named row and returns it. The converter from received data does the same thing with a local named obj.

Nothing here is broken. The problem is that obj, rtn and val say nothing. A reader has to trace the calls to learn that obj holds the typed column values in configuration order, and that rtn is an error message and not a return code. So I will rename obj to itemList, and the tuple parts to parseError and value. I will also have the serializer and converter return their expressions directly. I'm not reworking the positional casts into something typed. That would change structure and risk behaviour, and the existing comments already document the fixed DateTime, int, string, int, string ordering.

The renames have to be complete inside the method. obj appears in both MeasuredItem constructions and in the Add call, and the second use of obj in the converter is a separate local in a separate method. The error message text keeps its format exactly, including the 値= and itemsIndex= parts. Only the interpolated variable name changes. The array elements and their order in the serializer stay the same, so written rows still read back.

The same cleanup goes into the sibling files:
- temp and pr become holder and loadedItems in the range query.
- lst becomes items in AddItem.
- temp becomes existingSetting in the child unit setting defaults.
- temp becomes isChanged in the child unit update. Its redundant parentheses go too.
- The path builder returns Path.Combine directly.
An unused files variable, an extra Directory.GetFiles call whose result is never read, gets dropped.

Dropping that call only removes an extra directory listing. The filtered call that follows still runs.

A test should pin behaviour rather than names. It should cover a well-formed six-column row round-tripping through parse and serialize, a short row taking the five-column path with an empty Comment2, and a row with a bad column returning false with the same error message text as before. It should also check that converting received data still takes MachineNo, UnitId and both comments from the setting.